The shared common library and its message-box types now use the ETRIMP_ prefix in place of BELMETRA_. This view model still imports the old BELMETRA_Common namespace and still calls the BELMETRA_ message box in its login failure handler. It should follow the rename so the project builds against the renamed library.

Right now this view model imports BELMETRA_Common. When the login attempt throws, the catch block writes the exception log through CommonFunctions.WriteExceptionLog with apName plus "登录失败". It then shows an information box saying "抱歉，暂时还未开放该功能！" through BELMETRA_MessageBoxWPF, using the Message caption and the Information icon. Other files are moving to ETRIMP_Common, ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption and ETRIMP_MessageBoxIcon, so the old names here probably stop resolving once the rename lands.

The fix is a straight rename. I change the using directive and the three type names in the Show call and leave the message text, the caption value, the icon value and the logging call exactly as they are. I keep this to a rename and don't add an alias or a shim, because every caller is being moved together. I still need to search the whole project for any leftover BELMETRA_ references, including fully qualified ones like ElraDor.WPFWindow.BELMETRA_…. A build is the main check. A test could confirm that the failure path still logs and shows the same notice.